Buying a surgeon staff ticket takes tickets from the player's balance, but the top bar's staff ticket counter does not reliably show the new value. In the test scene, CurrencyManager and TopMenuControlHandler each write to their own text, not to one shared counter. The visible ticket count should match the saved balance after a purchase.

The staff test already buys one surgeon ticket after adding 1000 tickets, and it checks that the roster's first entry is a surgeon and that playerData.staffTicket is 995. It never checks what the top bar shows. In the real game one text element is probably referenced by both CurrencyManager.ticketText and TopMenuControlHandler.staffTicketText. The test scene builder gives them separate objects or none, so a stale or overwritten counter goes unnoticed. I'll wire one TextMeshProUGUI into both fields in the scene setup, the same shared-reference approach I'm using for the mail button and the blueprint canvases.

The test should run "show" on both fields right after the purchase and expect "995" twice. That pins down that they show the same count and that whichever script writes last writes the correct balance. Output can carry carriage returns, so I'll strip "\r" before comparing. The reveal-tap checks that follow stay as they are.